In the grid-to-Excel export loops across the view models, the local that holds each cell's bound value is just called `value`. That name is vague, and it sits next to other locals like `temp` and `outValue` in the same loop. We want it named consistently and descriptively in every export routine. That makes the cell-writing branches easier to read and keeps the copies uniform. Export output must not change.

In this inventory export loop, each item and column pair reads its value through `columns[j].GetValueForItem(items[i])` into a local named `value`. The loop then branches. A boxed `DateTime?` matches as a plain DateTime and is written as a date. Text that `double.TryParse` accepts goes in as a number through `temp`. Everything else becomes a string, and null becomes an empty string. Each cell then gets the "GridDataRowStyle" style. The generic name `value` reads poorly alongside `temp`. The same loop is copied into the spares, rounds work order, work history, orders, work planning and spare forecast exports, and I want every copy to use one descriptive name, `cellValue`.

I am only renaming. Pulling the shared branching into a common helper is tempting, but the copies differ. Rounds adds a `ParameterGenericColumn` branch. Work history and spare forecast format dates with "{0:d}". Orders and work planning write plain text. Merging them now would risk changing output. In this file the rename has to cover the type test, the DateTime cast, both `Convert.ToString` calls and the declaration. Nothing else in the method should refer to the old name, and I'll confirm the build is clean. Any existing check of an exported sheet should give identical cells: dates, numbers, text, and empty strings for nulls.